When a frame takes a long time (roughly 0.2 s or more with Drag at 5), the mover's drag step zeroes its velocity or flips its sign, so it can jerk backwards. On a slow frame the mover should stop, not reverse direction.

The velocity update adds vertical input times Power times deltaTime, then scales velocity by 1 minus Drag times Time.deltaTime. Drag uses Time.deltaTime instead of the local deltaTime. When Drag times the frame time reaches 1, the factor is zero. Past that it goes negative, and the mover turns round. If BackwardEnabled is true, the later clamp to ±SpeedLimit does not stop this. If it is false, the else branch probably limits backward motion, but I still need to check that. Either way the reversal is wrong.

The smallest fix is to keep the factor at zero or above with Mathf.Max(0, …). A long frame then brings the mover to a stop, and normal frames behave as before. An exponential decay would be smoother, but it would change the feel at every frame rate, so I am not doing that here. I also leave the Time.deltaTime versus deltaTime difference alone. I will update the comment. A test should set a large frame time and check that velocity ends at zero and does not change sign.